The byte-counting stream in the host namespace is incomplete as a Stream: it only counts whole buffers and lacks the members Stream requires. It should work anywhere a writable Stream is expected, counting exactly the bytes written. That way output size can be measured without buffering the data.

Right now the nested counting class has one write path, which adds buffer.Length to totalBytes. Everything else a Stream needs is missing, so it probably either fails to build or can't be handed to code that writes through the standard three-argument Write. Serializers and writers usually call Write(byte[], int, int) with a slice of a larger buffer. Counting buffer.Length there would over-count, so the override has to add count and ignore offset and the rest of the array.

I'll make it a write-only sink. CanWrite is true, CanRead and CanSeek are false, and Flush does nothing. Length and the Position getter report totalBytes, since the stream is append-only. Read, Seek, SetLength and setting Position throw NotSupportedException rather than pretending to work. Call sites that construct this stream probably need a look too. A test should write a partial slice and check that only count is added. It should also confirm the total matches what a MemoryStream receives for the same output, and that Read and Seek throw.